The P3RTypes source files carry stale using directives that point to namespaces the toolkit no longer provides, such as Common.Flags, Platform.Reloaded and the old UClasses and UStructs ones. The project should build cleanly against the current UE.Toolkit.Core layout, importing only namespaces that still exist.

This file imports UE.Toolkit.Core.Common.Flags, Types.Platform.Reloaded, Factories.Reloaded.Common.Interfaces and UClasses.PrimitiveComponent. These probably no longer exist in the current core assembly, so each one blocks compilation. The types the file actually relies on, such as engine classes and structs, now probably live under UE.Toolkit.Core.Types.Unreal.UE5_4_4, which it does not import. I will drop the dead directives and add that one namespace. I will not leave them in or add aliases, because an unresolved namespace is a hard error either way.

The same cleanup applies across the project. Other files lose similar stale imports, turn `using static` on FunctionParam into a plain namespace import, and gain UE5_4_4. Files that alias UE5_4_4 as CoreTypes_Repr_ee3e keep that alias. I still need to check that no type name becomes ambiguous between Common and UE5_4_4. The test is a clean build of the types project, with no missing-namespace or ambiguity errors.